Two problems in the UI tests. First, under Mono the program's main window sometimes fails to come up when it is started again in the same process. The current single retry is not always enough, and the wait may latch onto a main window left over from an earlier start instead of the new one. Starting the program in tests should be dependable. Second, the calibration test never opens the Edit Calibration editor from the calibration dialog. That path should be exercised as part of the existing Calibrate scenario, so a regression there gets caught.

The start-up helper runs the program on its own thread. It then polls Application.OpenForms for a visible MainForm whose Utility and VisionMgr.VisTools are ready and whose LabelUserName reads "Benchmark". If the thread dies with a failure before any form is found, the loop starts it again, but only up to 2 attempts. Mono's WinForms occasionally throws from SetMenu on a lost handle before any of our code runs, and one retry is probably not always enough. I'm raising the bound to 3 attempts and updating the comment to say "again" rather than "once more".

The retry loop has a second weakness. The poll takes the first visible MainForm in OpenForms, and a MainForm from an earlier start in this process may still be listed and visible. If so, the helper could return the stale window and the test would drive the wrong instance. Before the loop, I'll take a snapshot of the MainForms already open and skip those when polling. The alternatives are clearing OpenForms or closing the old forms, but that would interfere with whatever the earlier test left behind. Filtering by the snapshot is simpler and side-effect free. One edge case remains: a form from a failed attempt inside the loop is not in the snapshot. That form should not pass the readiness checks, though, and a new attempt only starts after the old thread has ended.

For the calibration test, after Calibrate I want to click btnEditCalibration. That button probably opens a modal CalibrationEdit, so PerformClick has to go through BeginInvoke rather than the blocking Step. Otherwise the test thread would wait on ShowDialog. I then use Opened<CalibrationEdit>() to get the editor, close it with Step, and continue with OK as before. The doc comment should mention that the editor is opened on the way.

The test should pin down three things. The editor must actually open. Closing it must leave the calibration intact, so the existing checks on AFLOW.ini [VisCalibration] and CurrentCalibration.vpp (1000 px per unit, origin at the calibrator's centre) still hold. And the VisionCalibration dialog must still close on OK.